Applying this filter currently fails instead of producing an output image, because the destination copy is made while the source is still locked for reading. The filter should run normally and return an image that keeps the source's alpha.

Right now the method calls LockBits on srcImg and only then calls srcImg.Clone() to create dstImg. GDI+ does not allow a bitmap to be cloned while its bits are locked, so the Clone call most likely throws before any pixel work starts. The clone itself is intentional. The comment explains that alpha is never written, so copying the source is how the result keeps it. I want to keep that design and fix only the order: clone first, then lock srcData and dstData. I prefer this to unlocking and relocking, or to copying alpha by hand, because nothing between the clone and the locks depends on the source being locked.

The stride and row-padding logic reads from srcData and dstData after both locks, so it is unaffected. The matching UnlockBits calls further down still need a check that both bitmaps get unlocked. A test should run the filter on a 32bpp ARGB image with varied alpha. It should assert that no exception is thrown, that the output has the same size, and that the output's alpha matches the source's alpha pixel by pixel.